Resources that subscribe to a vehicle tyre burst event never hear about it. The native callback reaches the bootstrapper, but nothing is passed on to script handlers. The same gap exists for pickups, sticky detonation, door breaks and window smashes. Scripts should get the vehicle and tyre index when a tyre bursts, and the end-to-end vehicle event test should cover it.

Today OnVehicleTyreBurst, along with OnPlayerPickup, OnPlayerDetotnateStickies, OnVehicleDoorBreak and OnVehicleWindowSmash, has an empty body. The native side calls in and the call is simply dropped. The other callbacks look up their entities and hand them to GameServer.EventHandler.Parse. I am following that pattern. I resolve the vehicle with Entities.Vehicles.GetAt, then parse Event.VehicleTyreBurst with the vehicle and the raw index. I do the same for the sibling callbacks, so the fix covers all of them and not only the one I test. I am not adding a separate dispatch path. Reusing Parse keeps argument matching consistent with the other events.

The test resource needs a handler for Event.VehicleTyreBurst that takes a Vehicle and an int and prints "tyre {id} {index}". In the combined vehicle-events test, I insert "OnVehicleTyreBurst {car} 2" before the vehicle death command, then assert that "tester: tyre {car} 2" appears. This pins down two things. The vehicle must resolve to the same id the script sees, and the int index must pass through unchanged. Putting it before OnVehicleDeath probably keeps the car valid when the burst is handled. I am not adding tests for the other callbacks now.